The image zoom screen in MelmeVel.Pantallas uses local names that do not fit the rest of the code. The title, date and "transferred" text views are called Titulovar, Fechavar and Transfervar. The exit button's click handler is the generic Boton_Click. This makes the screen harder to read and search. I want names that show which widget each variable holds and which button each handler serves, with no change in behaviour.

Right now the zoom screen sets the bitmap on imgImagen. It then looks up three TextViews and fills them from the "Titulo", "Fecha" and "Transferido" intent extras. Their locals are named with a "var" suffix, which says nothing about the widget. The exit button is already called btSalir, but its handler is Boton_Click, so it reads as if any button could use it. I am renaming the text views to txtTitulo, txtFecha and txtTransferido, following the same type-prefix style as imgImagen and btSalir. The handler becomes btSalir_Click, so it clearly belongs to that button. It still just calls Finish.

Everything here is local or private. The resource IDs, extra keys and layout stay as they are, so the only places to update are the declarations, their uses, and the single event subscription. Before renaming the private method, I still need to check that nothing else refers to it by name. In the about screen I am renaming the local that holds ApplicationContext from "activity" to "contexto", because it is an application context and not an activity. No new tests are needed, but a quick check should confirm that the zoom screen still shows its three texts and closes when the button is tapped.